In the base object code, the loops that read `AliasAttribute` values use confusing variable names. `attrib`, `xmlAttrib` and `attrib` swap roles between the name/value-pair builder and the set-by-name method, and they still suggest XML attributes. The names should say what they hold, aliases and a single alias, so that readers and maintainers can follow both places easily. Behaviour must not change.

Two methods reflect over properties and fetch `AliasAttribute[]` through `GetCustomAttributes`. The first adds each `AliasValue` to `nameValuePairs` with the property's string value. The second sets the property through `pi.SetValue` when an `AliasValue` equals the requested name. The naming is inconsistent. In the first method the array is `attrib` and the loop item is `xmlAttrib`. In the second it is the other way round: the array is `xmlAttrib` and the item is `attrib`. The "xml" prefix is misleading, since these are alias attributes. I will call the array `aliases` and the loop item `alias` in both places. That reads naturally and matches the `AliasValue` property.

This is a pure rename within local scope. I will check that `aliases` or `alias` doesn't clash with another local in those method bodies. The null check, the `Any()` guard, the duplicate-key behaviour of `nameValuePairs.Add`, and the early `return true` all stay as they are. No new test is needed. The existing tests for alias lookup and name/value export should still pass, and that confirms nothing moved.